The scene outliner view still refers to scene element kinds by outdated names. Dropping onto the actor section is keyed as "Character", and the clip section's drag-and-drop receiver is looked up under the clip-folder key rather than the clip key. The view should follow the current element-type naming, so actor drops still reach the presenter's add-actor request and the clip section actually gets its drop callback. The file should also stop importing namespaces it does not need.

Today the view's drop handler switches on the sender's `SceneElementType`. It routes `SceneElementType.Character` to `Presenter.RequestAddActor(e)`. `SetClipSectionDragAndDropReceiverCallback` indexes `_entryInstancers` with `SceneElementType.ClipFolder` and casts the result to `SceneOutlinerInstancerClip`. The element-type vocabulary is moving to `Actor` and `Clip`, so the actor case must be renamed to `Actor`, or it probably no longer compiles or matches. The clip lookup should use `Clip`, the key the clip instancer is registered under. With the folder key, the dictionary lookup probably misses, or the `as` cast yields null and the call throws, so clip drops would never be wired. I still need to check where `_entryInstancers` is filled, to confirm the clip instancer sits under `Clip`. I also need to make sure no other switch or lookup in this file uses the old names. I'll keep the existing dictionary-plus-cast shape rather than add a dedicated field for the clip instancer, since every section is reached the same way.

I'm also dropping the unused usings for the search broker utilities, serialization, injection layer and presenters. Sibling files get the same cleanup, including the ActorProfile namespace now living under `Assets.Studio2`. A test should check two things. First, an `Actor` drop calls `RequestAddActor`. Second, setting the clip section callback reaches the `SceneOutlinerInstancerClip` without a null or a missing key.